Two euchre rules go wrong today. First, when the player leads a trump and the opponent holds trumps both above and below it, the opponent does not reliably answer with a trump that beats the lead. It seems to slip into the "trump in when void" choice and play its lowest trump, which throws away tricks. Second, during the splash screen's automatic play, where the player deals, trump calls are credited to the wrong side: a voluntary pickup and an ordered-up card each mark the opposite caller. Both should follow the rules, and tests should keep them fixed.

In the opponent's card choice, one branch covers trumping in: the led card is not trump, the candidate is trump, and the best so far does not follow suit. That branch then keeps the lowest trump. The guard, though, compares origRank against euchreTrump, which puts a rank beside a suit. When trump itself is led, origSuit equals trump, but origRank usually differs from the trump value. So the branch can fire, and the opponent drops to its lowest trump instead of one that covers the lead. The fix is to compare origSuit, which is clearly what the branch means. I am making that one-token change rather than reshaping the whole selection, because the rest of the logic reads correctly once the guard is right.

The caller bug is in the pickup routine. A voluntary pickup hard-codes euchrePlayerCalledTrump to false, and a forced one hard-codes it to true. That assumes the opponent is always the dealer who picks up. During an automatic move, though, the roles swap and the player deals, so both cases come out backwards. Tying each value to euchreDoingAutoMove handles both modes with one expression apiece: true for a voluntary pickup during auto play, and the negation of the flag for a forced one. The comment needs to say this too.

A related flaw sits in the same auto-move path. Before the move, euchrePlayerNoSuits takes the dealer's voids, and the old values go into tempNoSuits. But euchreDealerNoSuits is never given the player's voids. Afterwards only the player array is restored. Anything the dealer-side code records during the auto move is really a void of the player's, yet it stays in the dealer's array and corrupts the opponent's knowledge. I will make both ends a true swap and note this in the comment where the dealer is marked out of a suit.

For the tests I need some reach. The unplayed helper gains an opponents flag so it can read euchreGetTopDealer and euchreGetDealerPos. playUntil gains a game count that scales its 400-round budget. It also restarts with CMD_FILE_NEW whenever mainInSplash is set, since a finished game may drop back to the splash. The opponent test needs a fairly rare hand: trump is set, euchreCurPic is 0, it is the player's turn, both trick slots are empty, and the player holds a trump that one of the opponent's unplayed trumps beats and another loses to. That is why I allow up to 10 games. It then leads that card, waits up to 100 frames for euchreDealerCard, and asserts through euchreCompareCards that the answer beats the lead. With the old guard, the lowest trump would lose here.

The caller test deals up to 100 times. Each time it presses Return, waits, and reads euchreCurPic. It keeps only the pick-up-or-pass picture and the ordered-up picture, then calls euchreDoAutoMove directly, as the splash would for the dealing player. If the picture clears, it asserts euchrePlayerCalledTrump is true exactly for the voluntary case. It also requires both cases to have been seen, so the test cannot pass vacuously.

I am not adding a direct test for the void swap, which is hard to observe. It probably still deserves a look in play.